When a bill's detail lines are reloaded and the query comes back with no lines, the grid keeps showing the previous rows, so users see lines that no longer exist. An empty result should clear the grid, but a failed query should still leave it untouched.

Right now the grid is rebound only when `dtSource.Count > 0`. Because `dtSource` starts as an empty list and keeps it if `GetBlnBillList` throws, a count of zero means two different things: a real empty answer or a failed call. The check treats both as "don't touch the grid", so stale rows stay after the bill loses its last line. Simply dropping the condition would fix the empty case, but it would also wipe the grid whenever the call fails, which I don't want. The error box already tells the user about the failure, and keeping the last good data is the better result.

So I bind on the existing `isSucess` flag instead of on the count. That flag probably gets set to false in the catch block. I still need to confirm that it starts out true, and what value it has when the proxy path is skipped entirely. I also want to check that `SetDataSource` accepts an empty list cleanly. The comments need updating to match. A test should pin down three cases: an empty result clears the grid, a thrown exception leaves the existing rows in place, and a non-empty result binds as before.